When a client tries to host a game with a match ID that is already taken, hosting fails, but the player is still left marked with that ID on both server and client. A failed host should leave the player in no match, so it can cleanly host again.

Today `CmdHostGame` assigns `matchID = _matchID` before it asks `MatchMaker.instance.HostGame` whether hosting worked. When that call fails because the ID collides, the server-side player still carries the other match's ID. `TargetHostGame` then sets `matchID` on the client whatever `success` says. The losing player looks like a member of a match it never joined. That probably confuses later lookups and any retry. The fix is to assign `matchID` only on success: inside the success branch in the command, and guarded by `if (success)` in the target RPC. The other fields that `TargetHostGame` sets, such as `matchHost`, still need a look, but I'm keeping this change to `matchID`.

The existing lobby test already forces the collision and waits for b's buttons to reappear. I'll extend it so b's `MatchID` is empty afterwards. The server's players should then report exactly "" and `id`. After `Step(100)` the test also checks three things: b logged no "Exception", b's host ID differs from `id`, and the server holds two matches. That last part pins down that b can go on to host a distinct match after the failure.